In the dialog that creates handling units, the local variable holding the generated label text is called `labelFormat`. The name is misleading, because the value is the finished label code (prefix plus padded counter) and not a format. Rename it so the code reads correctly. Behaviour should not change.

The method works out the next counter from the unsaved handling units, those with `Id == null`. It picks "SSCC" with an "D8" pad for inbound documents and "PAL" with "D4" otherwise, and joins them into a string. That string goes straight into `LabelCode` on the new `HandlingUnit`. The variable holding it is named `labelFormat`. That name is easy to confuse with `numberFormat` just above it, which really is a format specifier. A reader could think `labelFormat` is a template string waiting to be filled in.

I'll rename it to `labelCode` so it matches the property it feeds. I'm not extracting a helper or inlining the expression. The other naming cleanups in this pass are plain renames too, and this one is local, with only a declaration and one use in the initializer. Because nothing observable changes, no new test is needed. If a test exists, it should still confirm that inbound labels come out as "SSCC" plus eight digits and others as "PAL" plus four.